The command action type enum and the code that switches on it disagree about what the members are called. Various view models use different names for the same actions, such as KillApp versus ForceCloseApp, FocusApp versus BringToFront, KeyCombination or SendKeyCombo versus KeyCombo, and MinimizeApp for an action the UI calls "Hide App". The project needs one consistent set of member names used everywhere, so the code builds again and each action's name matches what it actually does and what users see. Displayed labels, icons and behaviour must stay exactly as they are.

In this item view model, the hide action is referenced as CommandActionType.MinimizeApp in five places: the icon switch ("◇"), the short label switch ("Hide App"), the summary switch (FormatAppAction("Hide")), the copy-content switch that routes the six app actions to BuildAppCopyContent, and the guard that decides whether ActionParamsJson is parsed as CloseAppParams. Every piece of user-facing text already says "hide", so only the member name is out of step.

The wider cause is drift in the enum's member names. The main view model's notification titles still use KillApp, FocusApp, BackgroundApp, MinimizeApp, SendKeysText and SendKeyCombo. The mappings editor uses KeyCombination. This file already uses ForceCloseApp, BringToFront and SendToBack. I am settling on ForceCloseApp, BringToFront, SendToBack, HideApp, SendKeys and KeyCombo, and bringing every switch and comparison into line with that set. I am renaming rather than adding aliases in the enum, because duplicate values would make switch arms collide and leave the naming just as unclear. HideApp fits because the label, the summary verb and the notification text ("Hiding …") all describe hiding, not minimizing. Here I only swap the member name. The strings, the icon and the fallback arms ("•", "Action", the raw ActionParamsJson) stay as they are.

The risky edge is persistence. If CommandActionType is stored by name, for example serialized as a string in mappings or a database column, then renaming MinimizeApp or KeyCombination would stop existing rows from loading. That still needs a look. If names are stored, I need a converter or migration. If the numeric value is stored, the rename is harmless as long as member order and values do not change. The two "six app actions" lists in this file must still name exactly the same six members, or hide mappings would lose their copy content and their app-param parsing. Other files not yet covered probably still use the old names, and the compiler will flag them.

Tests should pin down that a hide mapping still shows "◇", "Hide App" and a "Hide …" summary, that its copy content comes from BuildAppCopyContent, and that the CloseAppParams guard accepts it. If names are persisted, a round-trip test should show that a mapping saved with the old hide and key-combo names still loads as the same actions.